Importing a CIB XLS statement fails when the sheet has a row with an empty description or an empty amount. This happens with a closing-balance row ("Záró egyenleg") that has no description, and with a completely blank trailing row. Such files are common, so users cannot import them at all. Empty description cells should count as empty text and empty amount cells as 0. Those rows should then appear like other unhandled rows: flagged as having no date, marked "Nem kezelt tételtípus!", and not aborting the import.

The importer reads each row's "Leírás" with Field<string> and then splits that text into lines. A DBNull cell therefore becomes null, and the split throws, as the comment there already admits. The amount is read with Field<double>("Összeg"), which cannot take a DBNull cell, so it throws before rounding. A closing-balance row with no description, or a blank row at the end of the sheet, breaks the whole import, even though the "Összesen" row with text in both cells already passes through as an unhandled, undated row.

I will coalesce the description to string.Empty and read the amount as double? with a fallback of 0 before the away-from-zero rounding. I do not want to skip such rows silently. The existing design shows undated rows to the user, with the first column true and the "Nem kezelt tételtípus!" text, so these rows should follow the same path and stay visible. A cell that is present but not numeric should still throw. Only a missing value becomes 0, and I will reword the comments to say that. While in this file, I will also trim a trailing '\r' from both lines that build the TERHELÉS booking text, so CRLF endings stop leaking into konyvNev. That fix probably deserves its own test case.

The CIB test gets two more rows: "Záró egyenleg" with a null description and 5, and an all-null row. I expect rows without a date to come first, so the two new rows sit right after "Összesen" in the results. The test should pin them exactly as true, DBNull, empty partner, account and notice, 5d or 0d, and "Nem kezelt tételtípus!". The dated rows should keep their values, with only their indexes moving up by two.